When an existing valteren.ini has a setting sitting outside the section that saving writes to, for example an fps_limit line above the [display] header, saving settings adds a second fps_limit line inside the section instead of changing the existing one. The file then has the same key twice, and which value wins is unclear. Saving should update each key in place wherever it already stands, so every key appears only once.

Today Ini.Set finds the named section, or appends it at the end if it is missing. It then searches only between that header and the next bracketed line for the key. A key that lives elsewhere in the file, such as before the first header, is never found, so a value gets inserted into the section and the old line stays. A null value also only removes a key inside the section, and does nothing at all when the section is missing. I'll make the lookup file-wide. The first line whose Key matches is overwritten in place. A null value removes every matching line, which also cleans up duplicates that earlier saves probably left behind. Only a key that is truly absent goes into the named section, at its end, with the section created if needed.

Section-scoped lookup would be safer if two sections shared a key name. This file seems to treat keys as flat, so global matching fits, though that assumption is worth a look. The test writes "fps_limit = 45" before a [display] header, calls SaveSettings, and asserts a single fps_limit line whose value is 30. The existing expectations about fsr2 and the removed keys stay as they are.